The scripted test host can click, press, key, touch, drag, pinch and pause, but it cannot enter text. Scenes that depend on a player filling in an input field and confirming it cannot be driven from a script. I want a command, `type <object> <text>`, that puts the text into the named object's input field and finishes the edit as a player would. It should also be listed in the help output.

The command dispatcher switches on the first word and hands the rest to helpers. Objects are resolved through FindActive, which tries GameObject.Find and then falls back to an active live object whose path ends with "/" plus the name. Nothing there touches an InputField, so any scene logic hung on onEndEdit is unreachable from a script. I'll add a "type" case that resolves the object through FindActive, for the same lookup rules the other commands use. I'll take its InputField and split the argument only on the first space, so the text can hold spaces. A missing text becomes an empty string. I'll set field.text and then invoke onEndEdit with that text.

I'm not simulating per-character key events. A "type" line means "a player entered this and left the field", and the edit-end callback is what game code most likely listens to. I still need to check whether assigning text fires onValueChanged in this player. If either the object or the component is not found, the host prints "no active input field" with the name and returns, which matches the existing host messages. The default help string needs "type" added. A test should check three things: text containing spaces arrives intact, onEndEdit receives the final text, and a bad name only prints the message.